The resume downloader's handling of an HTTP 416 (requested range not satisfiable) reply is unfinished. It uses values and a final step that are never defined, so the project does not build and a 416 cannot be handled at all. A 416 means the saved resume offset no longer fits the file on the server. In that case the downloader should drop the saved resume state, delete the partial download, and fail the attempt. The failure should be tagged DownloadComplete with the status text "requestedrangenotsatisfiable", so callers can see why nothing was downloaded and the next attempt starts clean.

The 416 continuation, ResumeCleanupContinuation, has an Invoke that does most of the work. Its comment says it clears the state entries first, so they are removed whatever the folder deletion does. It then specializes tryDeleteBaseDir to Unit, calls it with requestGuid, and binds the result through Utilities.either.Bind to a BaseDirDeletedStep built from defaultMetaData and `_arg6`. The class declares none of the values it reads, and it has no constructor to receive them. It is unclear what `_arg6` was meant to be beyond the HTTP response. BaseDirDeletedStep does not exist. The handler cannot compile.

I'll give ResumeCleanupContinuation public fields and an internal constructor for appstate, downloaderResources, tryDeleteBaseDir, requestGuid, defaultMetaData and response. This is the same closure shape the sibling handlers use; the 200 path's cleanup continuation holds the same kind of fields. appstate and downloaderResources are probably what the state-clearing code reads. I'll rename `_arg6` to `response`, which matches how LogDownloadCompleteStep now names its response field. The dispatcher's 416 branch probably builds this class. I still need to check that it passes the arguments in the constructor's order and that it wraps the call in RunEither like the 200 branch does.

For BaseDirDeletedStep, I'll write a small FSharpFunc subclass that holds defaultMetaData and response. Its Invoke always returns, through either.ReturnFrom, a Choice2Of2 EarlyFailure carrying a ChoiceMessage action of DownloadComplete. The action's text is the status name lower-cased with ToLowerInvariant, and the default metadata is passed along. I could fold this into ResumeCleanupContinuation with an unconditional return after the deletion. I prefer to keep the Bind because it carries the intended semantics: the early failure is reported only when deletion succeeds, and a deletion failure comes back unchanged. A separate class also matches how every other step in this chain is written. Lower-casing with the invariant culture keeps the text the same as the "ok" and "partialcontent" strings LogDownloadCompleteStep produces, on any machine locale.

Edge cases. If tryDeleteBaseDir fails, the caller sees that failure and not the 416 message, but the state entries have already been cleared, so a later attempt will not try the bad range again. defaultMetaData may be None; it is passed through as given. The status text comes from response.StatusCode. For a 416 that is "requestedrangenotsatisfiable", and the step itself does not special-case the code.

A test should send a 416 through the dispatcher and check three things. The saved state entries are gone. Deletion of the base folder was attempted for requestGuid. The result is a Choice2Of2 EarlyFailure with action DownloadComplete, Some "requestedrangenotsatisfiable", and the same defaultMetaData. A second test should make the folder deletion fail and check two things: that failure is returned as is, and the state entries were still cleared.